The Lua binding test does more than check bindings. At its end it destroys the launcher's tryObj and the panel's GameObject, steps the engine, and leaves a Lua global behind just for that check. The test should cover binding behaviour only and leave the scene and Lua state intact.

Right now the test's Lua chunk sets a global T to l.tryObj for the sole purpose of a later Unity-null check. After asserting on the three pcall error messages, it destroys launcher.tryObj and panel.gameObject, calls Engine.Step, and checks that P.launcher.tryObj is nil, that P.behaviour equals T, and that P.behaviour differs from P.launcher. That tail mixes a lifetime concern into a binding test. It also destroys objects and leaves a global in the shared Lua state, which probably affects anything that runs afterwards.

I'll drop the global assignment and the destroy-and-compare block together, since T exists only for that block. The earlier assertions stay as they are: the returned values, the "40%" text and the three error suffixes. The final Assert.Empty(Engine.errors) stays too. I still need to check whether destroyed-object equality is covered elsewhere, and give it a focused test with its own setup if it isn't, rather than losing that coverage quietly.